The generated EndInvoke wrappers in the ICallDelegates namespace pass their exception slot to il2cpp_runtime_invoke using `ref`. The exception parameter of il2cpp_runtime_invoke is probably declared `out`, so the call does not match the signature and the wrappers fail to compile. They need to call it the way it is declared now, and native exceptions must still be rethrown on the managed side.

Each EndInvoke wrapper packs the IAsyncResult pointer into an argument array. It calls il2cpp_runtime_invoke with the method info pointer, the object pointer, that array and `ref intPtr` for the exception slot. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The invoke's own return is ignored because EndInvoke returns void. The exception argument is probably declared `out` in IL2CPP now. If so, `ref` at the call site no longer binds, and every generated delegate file that uses this pattern breaks in the same way.

The fix is to change `ref` to `out` at each call site. The alternative would be an overload that accepts `ref`, but that keeps two versions of the binding alive. Using `out` also means the local no longer needs a value before the call, because the runtime writes it. The RaiseExceptionIfNecessary call right after the invoke stays as it is. The same edit applies to every sibling delegate wrapper, including del_ret_void_param_ulong_int_bool and the ulong_ulong variants. A test should check that an exception thrown natively in EndInvoke still comes back as a managed throw.